Automatic default calibrations fail to find the standard when the standard is not the first log book entry. This happens, for example, when an unknown sample comes before it in time. The standard's period is still the first calibration period, so it should be found. Calibrations should be created as they are when the standard comes first.

In the log book code there is a windowed scan over time periods. It calls VisitedTimePeriods.Add(j) before the check that skips index 0 (and negatives) in the window. The comment there says the full scan below still reaches index 0. Because index 0 is already marked visited, that later scan probably treats it as done and passes over it. When the standard is the second entry but its period is index 0, it is never matched, and CreateAutoCalibrations finds no standard. The fix is to move the Add after the skip, so only periods the window actually examines are marked. I prefer this to special-casing index 0 in the full scan, because the visited set should only record what was really looked at.

The test builds the usual IS project. It puts an unknown from 0 to 15 s ahead of the standard, moves the standard to 15–40 s, and clears the ledger caches. It then asserts that CreateAutoCalibrations succeeds and that three calibrations result.